AnimatedDoors does not build: it sets its hidden objects to HideState.Hide or HideState.Show, and the HideState enum has no such members. Please make the open and closed end states use real HideState values, matching how the other door classes behave.

In AnimatedDoors, a silent SetOn and AnimationFinished both call SetHideState with Hide for open and Show for closed. HideState only defines Undefined, Normal, NoPhysics and NoVisual, plus the Clear member being added now. So these references cannot compile. The sibling classes have the same fault. Doors and DoorsWithAnimation use Visible/Invisible, and ElevatorRoomSwitch uses Shown/Hidden. All of them get fixed together.

I map open to Normal and closed to NoVisual, the same as the other door classes. I don't add aliases to the enum, because one set of names is clearer than several for the same states. The NoPhysics state during a non-silent animation stays as it is. The header comment describing the settled states also needs updating. A test should check that a silent open ends in Normal, a silent close ends in NoVisual, and that AnimationFinished ends in the same states.